The win-check method 判断是否中奖 in the DIY1 plugins uses cryptic local names such as gjhm and sfzj, which are pinyin initials. Rename these locals to readable Chinese names that match the rest of the codebase, so the logic is easier to follow and maintain. Behaviour must stay exactly the same.

In this plugin, 判断是否中奖 keeps the positions 脚本参数.开奖位置 from the draw number. When 参数设置.转为组选 is set, it sorts that number. It then checks whether 推荐号码 contains it, feeds the result to both 连中连挂 and 挂时追期, and returns it. The logic is fine. Only the names gjhm and sfzj are opaque. The sibling plugins use similar throwaway names (f, b, str, or a local that shadows the method name), and I am bringing them all to one convention: 开奖号码 for the trimmed draw string and 是否中奖 for the result.

This is purely a rename. I have to make sure 开奖号码 does not clash with any parameter or field in scope in this method. Here the method only takes 最新一期, so it should be fine. Nothing observable changes, so no new test is needed. Existing win-check tests should still pass unchanged.